Two equatable dictionaries that hold the same key/value pairs can compare as unequal today, just because their pairs enumerate in a different order, for example when built from the same pairs inserted in another order. Dictionary equality should depend only on content, not order, so that equal data is treated as equal.

Both equatable dictionary classes here (probably the mutable and the read-only one) end their Equals with this.SequenceEqual(other, _Comparer). That walks both sides pair by pair in enumeration order. The first class already carries a comment admitting that the same pairs in a different order may count as unequal. Enumeration order is not meaningful for a dictionary, so I want a set comparison instead: build this.ToHashSet(_Comparer) and call SetEquals(other).

SetEquals ignores duplicates, so on its own it would accept an "other" that repeats a pair. I guard against that with Count == other.Count(), which I check first. I will put a comment there explaining it. Both classes get the same expression.

The doc comments on IEquatableReadOnlyDictionary and IEquatableDictionary, which say "in enumeration order", and the helper summary, which says "in order", need updating. A test should build dictionaries from the same pairs in two orders, through both ToEquatableDictionary and ToEquatableReadOnlyDictionary, and assert they compare equal with ==.